Two RPC response problems need fixing. First, `AsUInt16()` returns negative numbers for values above 32767, so a reading like 40000 comes back wrong. Second, when no device answers a request, callers such as `Authenticate` report a response-parsing error instead of the real send failure. Both need correct results.

`AsUInt16` copies the bytes after `mResponseHeaderLength` but returns a `short` through `BitConverter.ToInt16`. Any payload with the high bit set, such as 0x40 0x9C, comes back as a negative value instead of 40000. The fix is to return `ushort` and use `ToUInt16`. Callers that store the result in a `short` probably need a look. The test should assert 40000 for that payload and keep the existing 0x1234 check.

The request method calls `SendRequest` and retries once if `response` is null. It ignores the `RpcErrors` both calls return and goes straight to `GetResponse`, which then fails on missing data. I'll keep the status of each send. If `response` is still null after the retry, I return that status. That way `Authenticate` against an unused URL yields `DllSendRequestFailed` rather than `DllGetResponseExceptionError`, and its test expectation changes to match.